Several data-access classes carry local names and parameter names that are misleading or break the naming convention. Examples are lowercase "id" inside a camel-cased name, a singular name for a list of ids, "sqlServer" names in code that is not SQL-Server-specific, and a local named like its type. These make the query code harder to read and review. The wanted outcome is consistent, descriptive names with no change in behavior or generated SQL.

In the baseline selector's Containing method, a local holds the qualified card id column: the baseline table alias followed by ".CARD_ID". It is spelled baselineCardidValue, which breaks camel case. It appears in three places: the select list, the join condition to card c, and the column passed to DatabaseCommand.AppendSecurityPart when Authorization.Current.CheckSecurity is set. I rename it to baselineCardIdValue at all three uses. The string it builds, the filter on a blank status and is_level 3, and the bound LogicalId and VersionNumber parameters all stay as they are.

The same cleanup runs through the related files. A list parameter becomes cardIds. The rootword query locals lose their misleading sqlServer prefix, which also matters in the variant that binds :Rootword. The foreach variable over possibleMembers becomes possibleMember. A StringBuilder local named StringBuilder becomes commandText. CreateCard's cardType becomes cardTypeId to match the VCardTypeId parameter it feeds. Redundant (object) casts in a string.Format call are dropped. The arguments are still boxed the same way, so the output does not change.

Renaming an overridden method's parameter is compile-safe. Named-argument callers should still get a quick look, as should the base declarations, probably worth aligning too. No SQL text or parameter name changes, so existing query tests should pass unchanged. A check that Containing still emits identical SQL would pin that down.